When a contact searches service requests, the requisition requests in the results are not limited to their own. Other contacts' requisitions can show up. A contact should see only their own requisitions, just as their other requests are already limited.

In this branch, which probably handles contact logins, the search builds `TempCriteria1`. When the "Global View" permission check passes, that criterion limits rows to groups the login belongs to. Nothing narrows `TempCriteria2`, which probably feeds the requisition side of the query, so a contact's search returns requisitions regardless of who owns them. I want to append a `ContactID` condition to `TempCriteria2`. If `TempCriteria2` already has content, I join with " And ". If it is empty, the new condition stands alone so the query doesn't start with a dangling "And".

The identity should be `Session("LDAPContactCompany")` when set, otherwise `Session("LoginID")`. I'll escape single quotes with `Replace` the same way the surrounding code does. Since VB's `IIf` evaluates both branches, I'll check that reading either session value is harmless when it is unset.

A test should run a blank QuickSearch as a contact and assert the count matches only that contact's own requests. The two existing ones should give exactly "Displaying 1-2 of 2".